When the patch files are copied into the test client's data folder and one copy fails (a locked file, a permission error, a full disk), the failure is not handled. The status label stays frozen on the "copying" progress text and the user gets no clear message. A failed copy should instead show on the status label with how many files were copied out of the total, and the user should see a warning with the reason.

Right now the copy loop runs inside an awaited Task.Run. It walks every file under patchData, creates any missing destination directories under testClientData, and overwrites each file with File.Copy. After each file it bumps `done` with Interlocked.Increment and pushes a progress string to LblPatchStatus through Dispatcher.Invoke. Any exception from GetFiles, CreateDirectory or File.Copy passes straight up through the await and out of this handler. The success text is never written, so the label stays on the last progress line and the user is not told why.

I'll wrap the awaited Task.Run in a try/catch instead of guarding each file. Stopping at the first error is reasonable, because a half-applied patch shouldn't look like success. The handler awaits, so the catch runs back on the UI thread, and I can set LblPatchStatus directly without Dispatcher. In the catch I set a failure message that includes the `done` count and `fileCount`, then call DarkDialog.ShowWarning with ex.Message and return. That way the "installed" success line only runs when the copy really finished. `done` is only incremented inside the task, so after the await it holds how many files were copied before the throw. A failure during GetFiles itself would report 0.

A test should make one destination file read-only or locked. It should then check that the label shows the failure text with the partial count, that the warning appears, and that the success message never does.